The purchase book screen stops building: when it turns a purchase into a display row, it names each field, and those names no longer line up with the row type's parameters. It needs to build again and show the same purchase rows, amounts and due/paid status as before.

The purchase book view model builds each row from a purchase. It passes the party name, number, bill number, short date, an "N items · M batches" line, the whole-rupee total, a status text with its foreground and background colours, and a fresh flag, all as named arguments: Name, Number, Bill, Date and so on. Renames are landing across the project in the same pass; for example, the medicine hit flag becomes Global. The row record's parameter names have probably moved too, so the named call no longer binds.

I'll pass the values by position in the record's declared order instead of chasing the new names. That keeps the call site from breaking on future renames. The risk is that most of these values are strings, so the compiler won't catch a swap. I need to check the record's parameter order against it. A test should build a row for a purchase with money still due and one that is fully paid. It should check that "Due ₹…" comes with #B3261E on #FBE9E7, that "Paid" comes with #1F7A4D on #E8F3EC, and that the name, number, bill and date fields land in the right places.